The archive dialog decides whether to show the next rank's skill-point threshold or a row of dashes by comparing against bare numbers (10 for the count, 9 for the last id). The wealth section does the same. Related code elsewhere uses numbers too, and the exam chapter is even matched through the archive count. If the rank or wealth tables ever change size, these screens quietly show the wrong thing or index past the data. The rules should follow the data tables and named ranks, with the same visible behaviour as today.

In the dialog, labelScore gets formatted with the next entry's SkillPoint while archiveIndex + 1 is below 10. When archiveIndex + 1 equals 10 and the current achievement's Id is not 9, it gets the player's points with dashes instead. The wealth block repeats this with wealthIndex, WealthLevelData.datas[...].wealthBegin and WealthManager.GetWealthLevel() != 9. The 10 is the size of the table and the 9 is the id of the top rank or level. Nothing ties them to the tables, so resizing a table breaks the dialog without any error.

I'll compare against ArchiveInfoData._ID_MAX and WealthLevelData._ID_MAX. The first is already used elsewhere, and these are probably meant to match the table sizes. I'll also add named ids for the top entries, RANK_10 and FORTUNE_10. I could use datas.Length, as WealthManager will now do for its bounds and its reverse scan. But the dialog's logic is about the game's rank ladder, and naming the top rank states that intent better. I still need to check that each _ID_MAX really equals its datas length, or the index + 1 read could overrun. The same sweep covers other places. ArchiveInfo's large-icon cutoff at 4 becomes RANK_5. AwardHintWidget stops matching the exam chapter by ArchiveInfoData._ID_MAX - 1 and uses a chapter constant. That only worked because the two numbers happened to line up. The stray parentheses around SkillPoint go too.

Behaviour must not change, so the new constants have to equal 10 and 9. Whatever each else branch below these conditions shows should still run for a player who already holds the top rank or wealth level. A test should check three cases for each of archive and wealth: an index below the top shows the next threshold, the last index without the top id shows dashes, and the top id itself falls through. It should also check that negative or out-of-range wealth levels still give tier 0.